The stats overlay code in CameraGUI's OnGUI is hard to read. The x offset for the buttons is written as seven chained halvings of Screen.width, and the label strings end with a redundant empty-string concatenation. The code should be cleaned up so it reads clearly, while button placement and text stay exactly the same.

OnGUI draws a "Next Scene" button and, when stats is on, three text-only buttons. All four use Screen.width/2/2/2/2/2/2/2 as the x position. Screen.width is an int, so each step is integer division. Dividing by two seven times with truncation gives the same result as one integer division by 128, because floor(floor(n/a)/b) equals floor(n/(ab)) for positive integers. The existing comment already describes the offset as integer Screen.width / 128. Writing Screen.width/128 therefore keeps the layout the same at every resolution. The labels "# if nodes = " + x + string.Empty and "# if AI = " + y + string.Empty append nothing, so I can drop string.Empty with no change to the text.

I'm keeping the existing GUI.Button calls and empty bodies rather than restructuring to GUI.Label. That way the change stays purely cosmetic. The same kind of noise cleanup is going on in Control: two unused locals, a duplicate assignment, and a pointless multiply by 1f. A check worth making is that the button rectangles and label text come out identical before and after at a few widths, including ones that are not multiples of 128.